The event-selection dialog that opens from the event link on the main form has no test for cancelling. It should show the current event preselected. Cancelling after picking another event must leave the current event and the saved config unchanged, so that backing out never switches events.

The existing test already selects event 1. It checks that the llIDakce link shows "Koncert" and the lbStat link shows "0 / 6". It also checks that MelveTro.conf contains selectedAkce 1. What it never does is reopen the selection dialog. So two things go unchecked: whether the combo box comes up on the current event, and whether dismissing the dialog with btnNe discards a changed selection. A regression there would quietly switch the active event or overwrite the config.

I plan to reuse the existing Dialogs helper. I will invoke llIDakce_Click through Call and, inside the dialog callback, assert that cbAkce starts on "Koncert(6)". Then I set SelectedIndex to 1 and click btnNe. After the dialog closes, the test re-asserts the link text and the config content. This exercises the real cancel path rather than simulating state. No production code should need to change unless the test exposes a bug. The preselection check matters because it proves the dialog reflects the current event rather than defaulting to the first item.